In the draft entries editor, a journal line that posts against a contra account is already balanced on its own. The editor still counts its amount towards its appendix. It then reports that appendix as unbalanced, and the new blank row carries the old appendix with an offsetting credit. Such lines should count as balanced, so the next row starts the next appendix number.

Two places sum line amounts per appendix. The new-row builder takes the lines sharing the wrap appendix and sums their Amount. If the net is non-zero, it returns a DraftLine that continues that appendix, probably pre-filling the balancing amount. The Unbalanced property groups Counted lines by AppendixNo and keeps groups whose sum is non-zero. Neither looks at ContraAccountId. So a single line, account 2800 against contra 5610 for 6250, looks like a 6250 imbalance. A line with a contra account posts both sides itself. I'll exclude lines with a ContraAccountId from both sums with the same filter, so the two checks cannot disagree.

The obvious alternative is to subtract the contra amount in the sum, but that always gives zero for such lines, so excluding them is simpler and clearer. A mixed appendix, with some contra lines and some single-sided lines, is still judged only by its single-sided lines, which is what should balance.

The test loads one contra line with appendix 19 and a next appendix number of 20. It checks three things: the second row's appendix input reads 20, its credit cell is empty, and the difference summary says "Alle bilag balancerer".